Decimal columns in the data tables are parsed according to the device's locale. In the hero recruit skill roll table, the auto-skill and trigger-skill roll rates are affected. On a phone set to a locale that writes decimals with a comma, a value like 0.25 can throw or come out wrong. Rates then differ from what the designers wrote, or loading fails. Every float column should read the same on every device, whatever its locale settings.

Right now Tab_HeroRecruitSkillRoll fills m_AutoSkillRollRate and m_TriggerSkillRollRate with a plain Convert.ToSingle on the cell string. That overload uses the current thread culture. The table text is probably written with a dot separator, so under a culture whose decimal separator is a comma, "0.25" can be rejected or misread. The integer columns (roll times, hero icon frame, ID) go through Convert.ToInt32. Those inputs have no decimal separator, so I leave them as they are. The string columns such as m_Quality are not parsed at all.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and import System.Globalization. The other option would be to set the thread culture globally before loading. That is less local and would change formatting elsewhere in the game. Stating the culture at each parse keeps the behaviour explicit and matches what I'm doing across the other table loaders. Those include Tab_HeroRecruitQuality, Tab_Item, Tab_HcExchangeRate and the refine and percentage tables. Their comments, which describe current-culture parsing, need updating to say invariant culture. This file has no such comment on the float lines. A null cell still gives 0, and the duplicate-key logging followed by an Add that throws stays as it is.

A test should load a row with roll rates like "0.25" while the thread culture is set to a comma-decimal locale such as de-DE. It should assert that the parsed floats equal 0.25f. It should also check that the same row gives the same values under en-US.